The favourite-doctors page rebuilds its shimmer loading template every time it appears, so the list gets a fresh ItemTemplate and recreates its placeholder rows on each return to the page. The loading row should be set up once, when the list is built, and still look and behave the same.

Today the constructor of ViewListFavDoctorPage only calls InitializeComponent. OnAppearing assigns a brand-new DataTemplate to listOfDoc.ItemTemplate each time the page appears. Each row is a fixed shimmer ViewCell that binds only to IsBusy. Swapping the template object on every appearance makes the list throw away and rebuild its cells for no reason, and nothing else about the rows depends on appearance.

I want to turn that body into a private factory, CreateShimmerCell, that returns the cell itself by calling CreateContent on the inner template. That way it can be handed to a DataTemplate constructor once, where the list is created. Wrapping it this way keeps the card layout code untouched. I also drop the constructor and the OnAppearing override from this partial. That means the page's constructor and its list setup have to live in the partial that builds the layout in code. I still need to check that this partial wires the shimmer list to CreateShimmerCell and that nothing still refers to listOfDoc. A test should check that the item template does not change after navigating away and back, and that each row is still a ViewCell following IsBusy.